The four buttons on the ProgressUI form (Cancel, Restart, Shutdown and Exit) are wired to click handlers with generic names, button1_Click through button4_Click. Nothing in a handler's name says which button it serves, so a reader has to trace the designer wiring to work out which handler restarts or shuts down the machine. The handlers should carry names that match their buttons. Behaviour must not change.

Right now the designer file wires butCancel.Click to button1_Click, butRestart.Click to button2_Click, butShutdown.Click to button3_Click and butClose.Click to button4_Click. The handlers live in the form's code file. Cancel and Exit call Environment.Exit(0), Restart runs shutdown.exe with "-r -t 0", and Shutdown runs it with "-s -t 0" and then exits. The numbered names probably remain from the designer's defaults. They make it easy to edit the wrong handler, and getting that wrong here means rebooting or powering off the machine. I rename each handler to the control name plus _Click, which is the convention the designer would follow for these controls.

The rename has to happen in both files at once. The designer's EventHandler references and the method declarations must agree, or the form won't compile. I am only renaming, so every method body stays exactly as it is, including the Environment.Exit calls that skip FormClosing. I also need to search the project for any other references to the old names, for example a handler that calls another directly. There is no logic change to unit-test. A check that each button still raises its matching handler, for example by inspecting the wiring or doing a careful manual click-through, would pin the behaviour down.